When the API replies with an error status, the two request helpers in RaltaTor.Api hand back the error body as if it were normal data. Callers then try to use or parse an error page as a real result. Error replies should instead be treated as failures.

Both request methods build a request, await client.SendAsync, and read the body with ReadAsStringAsync().Result. Neither looks at the status code. A 4xx or 5xx reply therefore returns its body as the method's result. The first method's comment even admits this. Each method has a catch that handles failures, so the simplest fix is to call EnsureSuccessStatusCode on the response before reading the body. A non-success status then throws and ends up in that same catch, just like a network error. The alternative is checking IsSuccessStatusCode and returning something special, but that would add a second failure path next to the one the catch already provides.

I'm leaving the .Result call alone. SendAsync has already buffered the body, so it doesn't block. The first method's comment needs rewriting to describe the new behaviour, and the second method gets the same call. I should still check what the catch blocks return, so I know what callers now receive on an error status. A test should stub a handler that returns a 500 with a body and assert that the method takes the failure path rather than returning that body. A second case with a 200 should return the body unchanged.